The city-finish screen has no test of its heading. It should read "İSTANBUL BÖLÜMÜNÜ BİTİRDİN!" when the Istanbul chapter is finished. Without a check, the dotted capital İ or the chapter name could break in that title and nobody would notice.

Today FinishingACityDoublesTheGiftByVideoAndStampsThePassport traces the last Istanbul words, waits 10, and clicks cityFinishWatch2XButton right away. It then checks three things: the rewarded video was shown, the shop shows "250", and the passport gets an ISTANBUL stamp with today's date. Nothing ever looks at the finish panel's own text. A wrong chapter name, or an I that lost its dot because of locale-unaware uppercasing, would still pass. The ToolTests change to puzzle names like "İSTANBUL [1-9]" suggests the display names are being handled more carefully, so the finish title deserves the same check.

I'll add a "show FinishLevelPanel" dump after the wait and before the 2X click, so the panel is captured while it is still on screen. Then I'll assert that the text after that marker, read with Game.After, contains Text "İSTANBUL BÖLÜMÜNÜ BİTİRDİN!" exactly, with the dotted İ. Placement matters: Game.After only reads forward from the marker, so the check needs its own snapshot. The existing asserts stay as they are.